The hotbar gives no sign of which slot is selected, because the selected slot looks exactly like the rest. Also, when reopening the block window's slot ends up putting the quick block in hand, other players are told a different item. Both should match what is actually selected.

In OnGUI the branch for the selected slot draws items[i], and every slot then draws items[i] again. So the selected slot gets no highlight, and selectedItemBackground is never used there. The fix is to draw selectedItemBackground under the item texture. The setup code has to assign that texture, probably from an "item_selected" asset. SelectItem has a second problem. Some branches call SelectItem again, for example when the block window's slot is pressed while the window is open, which closes it and takes the block in hand. The outer call then ends by sending networkManager.SelectItem(i) with the original argument. That last message overrides the nested call's correct one.

I could track which branches recurse and skip the final send in those cases. It is simpler and sturdier to send (int)selectedItem, which always holds the final state. The doc comment should say this. A test should run online, press that slot twice, and check three things: the window is closed, selectedItem is QuickBlock, and the last SelectItemRPC argument is QuickBlock.